The zip code library class no longer builds against the reworked framework. The framework now has a single set of status values for configuration and calculation checks, and a cleaned-up set of GUI control kinds and persistence options. This file still uses the old names. It should compile again and behave the same as before: state pickers still work, and CheckAll still reports OK or error correctly.

At the moment cZipCodeRoot passes EDBPersistance.ePersist to its base constructor. Both sState properties are tagged with EControl.ePopUpList. CheckAll resets m_eCnfgStatus and m_eCalStatus to EStatus.eNormal, runs base.CheckAll and xCheckZipCode, and then sets the config status to eNormal or eError. The other library classes are moving to one vocabulary: EStatus.eOK and eError in place of the various eNormal, eValid, eInvalid and eECnfgStatusOK names; EControl.eComboBox in place of the older lookup-style controls; and EDBPersistance.eFalse for the library roots. The pipe, roof drain and reducer roots all switch to eFalse, so I do the same for the zip code root. This is a rename rather than a redesign, so I map each old value to its new counterpart and leave the logic alone. The status is still reset first and set again at the end, because base.CheckAll or the zip check may change it in between.

Two points need care. First, eFalse has to mean the same for the zip root as it does for the other roots; I should confirm it is not silently dropping data that ePersist used to save. Second, I need to check whether xCheckZipCode or other code in the file still uses old EStatus names. A test should run CheckAll on a valid zip code and on an invalid one, and check for eOK and eError. It should also confirm the state field still shows a cStateUSA list.